The app no longer builds against the current data service. The activity and MDO calls that the main menu page makes no longer match what the service expects. Activity IDs can now be empty. The mandatory-MDO check takes an argument. Data view IDs are integers rather than GUIDs. The page and its siblings should compile again and behave as before: end yesterday's activity, start a new one, and block navigation while mandatory MDOs are pending.

On this page, when an existing activity's StartDate is before DateTime.Today, the code passes existingActivity.ActivityID to odService.EndExistingActivity and then calls StartNewActivity(0). ActivityID is now nullable, but EndExistingActivity still wants a plain value, so I unwrap it with .Value. A null ID would throw there. I still need to check whether an activity returned as "existing" can ever lack an ID. If it can, that case needs a guard rather than a crash. The same pattern sits in the popup that ends stale activities, so I change it the same way. The sibling page that calls GetMDOGridData casts DataViewID to Guid, and it now has to cast to int.

HasAvailableMandatoryMDO now takes one argument. Several menu cases (120, 130 and others) call it to decide whether to raise a notification instead of navigating. I pass null at each of these sites. These menu actions are global and not tied to a specific record, so probably null keeps the old "any mandatory MDO" meaning. I still need to confirm that in the service before relying on it. Passing a real context value is the alternative, but this page has no obvious one to pass. A test should pin down three things. A stale activity is ended and a new one started. The menu actions are still blocked when a mandatory MDO is outstanding. The grid still loads with the integer view ID.